In the network settings card, pressing the new-key button rebuilds the host info text. When the machine has no IP addresses, the IP line then reads "IP: " with nothing after it. It should show "—" instead, so the card never shows an empty value.

The host info block shows IP, Port and Key, and the newKey click handler rebuilds that text from `ips`, `cfg.Port` and a fresh `cfg.Key`. The handler inserts `ips` as it is. When no address was found, `ips` is empty and the line is left blank after the label. The text built when the card first loads probably already substitutes a dash for this case, so the card changes look after a key refresh. I still need to check that build.

The smallest fix is to apply the same check inside the handler: `ips.Length == 0 ? "—" : ips`. I could move the host text into one shared helper, but that is a larger edit for a single line. The check is exactly zero length, so a whitespace-only value would still print as it is. The key is still changed only in memory until Apply, and nothing about that changes here. A test should confirm that with no IPs, clicking the button gives "IP: —", and with addresses present the text is unchanged.